Editing or duplicating a project whose stored data is incomplete breaks the new-project form. If the stored province matches none of the loaded states, the loading panel never goes away and the form stays blocked. If the project's first building class matches no button, step two throws. Both cases should load cleanly. The user should then be able to choose a state, city and building class and save the project.

In edit mode, OnEnable turns on loadingPanel and leaves it up through the country, state and city chain. Only GetAllCities turns it off. In GetAllStates, the edit branch calls OnEndEditState with the stored province value. When that value matches no loaded state, which is probably always true for a null province like a master might have, selectedState stays null. Then the cities lookup never runs and the panel stays up for good. So right after that call I hide the panel when selectedState is null. I leave the hide in GetAllCities alone for the normal path. I also update the comment in OnEnable, since it currently says a failed lookup leaves the panel showing. The building class setup has a similar problem. FindIndex returns -1 for an unmatched id, and indexing buildingClassList with -1 throws. I guard on index >= 0, so no button is pressed and the user picks one by hand. I don't pick a default class, because that would quietly save data the user never chose. I still assume buildingClasses has at least one entry.

The test should use a master with an empty bid date, a null province and a class id of 0. It should check that the loading panel is hidden and the state field is empty. Then it should fill in the state and city, confirm no exceptions are logged, pick a class, finish, and check that the saved location is correct.